The build's scene list is out of step with the project. A new "Opening Menu" scene is never included in the build. Briberio and asteroids sit in the wrong places relative to the abduction scenes. The build should contain every scene, in the intended order, so levels load and index correctly.

Program.Levels is the ordered list of the build's scenes, with the boot scene "XMLSetupScene" first. Today it has sixteen entries. "Briberio" comes right after "Bik_MainMenu", and "asteroids" sits near the end, just before "SceneTemplate". "Opening Menu" is not listed at all, so that scene never makes it into a build. Anything that loads levels by build index probably assumes a different order. I plan to reorder the list so it runs AbductionRoom, AbductionRoomInteractive, Briberio, asteroids, then the rest. "Opening Menu" goes last so that existing indices shift as little as possible. The first three entries keep their positions, so the boot scene stays first.

The space in "Opening Menu" has to match the scene file's name exactly. Because indices change, any code that calls LoadLevel with a number still needs a look and possibly an update. A test should check that the first entry is the boot scene, that every name resolves to a scene asset, and that there are no duplicates.